The method that colours the A/B mark buttons in the main window has local brush variables with misspelled or unclear names. One is `neutrabrush`, and the slow- and fast-motion sections use `slowMotionAoBrush` and `fastMotionAoBrush` next to their `...BBrush` and `...IdleBrush` siblings. This makes the code harder to read and search, and it hides how the A and B brushes pair up. Please give these locals consistent, correctly spelled names. Every button must keep exactly the same colours as it has now, so nothing changes for the user.

The method updates the visual state of three groups of mark buttons. The first group is the main bar plus the viewer overlay copies of its buttons. The other two are the slow-motion and fast-motion groups. In each group it parses brushes with `ParseBrush`. The A button gets an active brush when its mark `HasValue` and an idle brush otherwise. B works the same way. The clear button switches to `#42576F` when either mark of its pair is set. The behaviour is correct. The problem is naming: the idle brush in the first group is `neutrabrush`, a misspelling of "neutral" that also breaks the camelCase used everywhere else. The A-side brushes in the other two groups carry an unexplained "Ao" in the middle, while their B-side partners are simply `slowMotionBBrush` and `fastMotionBBrush`.

I want every local to follow one pattern: a purpose word plus `Brush`. So `neutrabrush` becomes `neutralBrush`, `slowMotionAoBrush` becomes `slowMotionABrush`, and `fastMotionAoBrush` becomes `fastMotionABrush`. With those names the A/B pairs line up visually with the idle brushes, and a search for "ABrush" finds the matching variables. I am deliberately not doing the larger cleanup that the code also invites, even though the comment already notes that brushes are parsed anew on every call and `#223243` and `#42576F` repeat across groups. Hoisting the brushes into cached fields, or merging the three idle brushes into one, would change object lifetimes and sharing. That belongs in its own change. This one stays a pure rename with identical behaviour.

The edge cases are mostly about completeness and scope. Each renamed local has to be replaced at every use. `neutrabrush` is read six times: by the three main-bar buttons and the three viewer-overlay buttons. It is also probably the fallback value in the slow- and fast-motion clear-button ternaries, which I still need to check. Each "Ao" brush is read only by its own Set-A button. Since these are method locals, nothing outside the method can refer to them, and no other files need touching. One small risk is a collision: a new name could clash with a field or another local in the same scope. I still need to confirm that nothing else in the class is named `neutralBrush` or `slowMotionABrush`. The colour literals, the `HasValue` conditions and the order of assignments all stay exactly as they are.

After the rename I will rebuild. If I missed any use site, the compiler reports it as an unknown identifier, because the old names no longer exist.

A useful test is a behavioural one that would survive any later refactor. Set and clear each mark in all three groups. Then assert the button backgrounds: the idle colour `#223243` when no mark is set, the group's A or B colour when that mark is set, and `#42576F` on the clear button when either mark is set. This pins down that the rename changes no colour and that the viewer overlay buttons still mirror the main bar.